Calling ClearAllCurves while the update loop is running on another thread can misbehave. The loop may notice the clear request before the queues are actually swapped, and stale transmitted entries can survive. After a clear, every curve queued or tracked before the call should be gone, and curves added afterward should be kept.

Right now ClearAllCurves sets shouldClear first and only then replaces _incomingCurvesQueue and _transmittedCurvesQueue with fresh ConcurrentQueues. The loop that checks shouldClear, rebuilds _curves and _curvesOnDevice, and resets the flag probably runs on another thread. So it can see the flag, clear its lists, and reset shouldClear while the old queues are still in place. It then keeps consuming curves that were meant to be dropped, and the queue swap that follows is no longer tied to any clear. Setting the flag only after both queues are replaced closes that ordering window.

There is a second gap. Between the swap and the loop handling the flag, something may still push onto _transmittedCurvesQueue. Those entries refer to curves that no longer exist once _curvesOnDevice is rebuilt. So when the loop handles the flag, I also drain the transmitted queue. I leave the incoming queue alone, because the comment promises that curves added after the call are kept. A test should add curves, call ClearAllCurves, add a new curve, run the loop, and check that only the new curve remains and that no stale transmitted entry is left.